The NumericType enum's members (dtSByte, dtInt16, NoNumericType and so on) do not match the names callers use in the conversion, printing and reflection code, so that code does not compile. The members should carry plain CLR-style names and a clear "not numeric" value.

NumericType currently holds members like NoNumericType, dtSByte, dtInt16 through dtUInt64, dtSingle, dtDecimal and dtDouble, numbered 0 to 11. Callers reference NumericType.SByte, Int16, UInt64, Single, Double and Undefined, and some still use other spellings such as Short, Int, Long, Float and DoubleFloat. So the enum and its users have drifted apart. I'm renaming the members to InvalidValue, SByte, Int16, Int32, Int64, Byte, UInt16, UInt32, UInt64, Single, Decimal and Double. I'm keeping every numeric value so nothing stored or compared numerically changes, and the ordering remark about NumericTypeUnified stays true. Adding aliases instead would keep two vocabularies alive, so I'm doing a clean rename.

Alongside this, NumericTypeUnified moves to InvalidValue, Signed, Unsigned and FloatingPoint. The doc comments in the reflection interface need updating to match, and the switch statements in the conversion helper, the print helper and the type-code mapping need the new names. A test should check that GetNumericType maps each type code to the matching member and returns InvalidValue otherwise. It should also check that GetNumericTypeUnified groups each member correctly.